Replay playback in the replay battle manager does not reproduce two things the battle record carries. The first is a side's BP change, including negative values when BP is spent. The second is the hand's playable-card frames, which are first put out around an evolution, then shown again per card as recorded, and refreshed once a pick finishes. Without these, replays show stale BP and wrong hand highlights, so what the viewer sees drifts from the recorded match. Replays should show BP and hand frames as they were in the real game.

The replay manager already has helpers that turn recorded events into visual steps, and a static MoveToCemetery sits just after the spot where I'm working. Nothing here yet applies a recorded BP delta or drives the in-hand frame effect. The BP case is simple. The player object already has an AddBp that takes the amount and the owning card, so I forward to it and return its VfxBase. I don't repeat that logic. I accept an isPlayerSide flag so the signature matches whatever calls it, but I don't use it.

For the hand frames I wrap the work in InstantVfx.Create so it runs when the sequence reaches it, not when it is queued. The card list and the info list may change before then, so I copy both first. A null info list becomes an empty list. Each card is matched to its recorded CardInfo by Index. If isHide is set, or the card has no recorded info, the frame goes off. Otherwise it uses the recorded IsPlayable and FrameEffectType. I skip null cards and cards without a BattleCardView, because cards can be mid-transition.

After a pick ends there is no recorded info to replay, so the second helper works out playability live through BattlePlayer.CanPlay for each card in HandCardList. Callers in the replay event handling probably still need wiring, which I should check. A test should confirm three things: a negative BP value lowers BP, isHide turns off every frame, and a card missing from the info list is hidden rather than left stale.